In the save-kingdom dialog, the loop that sorts kingdom cards into events and regular cards, and the method that builds a card for the kingdom grid, use cryptic abbreviated local names. Give them descriptive names so the code is easier to read, with no change in behaviour.

The save path walks GameManager.kingdomCards with a loop variable called cn. It asks StoreCard.isEvent whether each name is an event, adds events to kingdom.eventCards and counts them in eventCounter, and puts everything else into kingdom.cards. Separately, the method that instantiates cardPrefab keeps the StoreCard component in a local called sc and calls setCard(cName) on it. The two-letter names make a reader stop and decode them, so I'm renaming cn to cardName and sc to storeCard.

These are purely local renames within each scope, so nothing outside the file depends on them. I do need to check that neither new name shadows a field or another local in those methods; storeCard sits beside card, which is fine. I'm leaving the parameter cName alone for now to keep this pass narrow. There is no behaviour to test; it just needs to compile, and saving a kingdom should still split events from regular cards as before.